When I hover an item while wearing a comparable one, the worn item's comparison tooltip should appear next to the hovered item's tooltip. Today the two don't show together, so players can't compare gear side by side. Both tooltips should be visible at once and vanish together.

Right now the hover path positions _compareTooltip beside _tooltip, giving it the same Y and an X on one side or the other, and then passes it to TooltipManager.AddTooltip, just as it does the main tooltip. The new comment's premise is that the manager holds only one tooltip. If so, adding the compare tooltip probably replaces the main one or is ignored, so the two never display together. I'd rather not change the manager's single-tooltip contract, since other callers probably depend on it. Instead I'll attach _compareTooltip directly to _tooltip.Parent, so it lives in the same layer, and leave the manager owning only the primary.

Removal has to match. RemoveTooltips should detach _compareTooltip from whatever parent it has instead of asking the manager. The null-conditional handles a missing parent, which happens if _tooltip was never attached and so the compare tooltip was never added. A test should check that hovering with a worn item leaves both tooltips attached, and that RemoveTooltips detaches both.